When several events are exported into one calendar, each event's own BEGIN:VCALENDAR and END:VCALENDAR lines are only stripped if the templates use CRLF line endings. If a template has plain LF endings, the wrappers stay in and the combined calendar is malformed. Stripping should work with either line ending.

Right now the loop builds an event from each item, calls ConvertToICS, and removes the wrapper lines with two literal Replace calls on "BEGIN:VCALENDAR\r\n" and "END:VCALENDAR\r\n". The existing comment says the templates must stay CRLF for this to work. That is fragile: an editor, git's autocrlf setting or a checkout on another platform can quietly turn the templates into LF-only files. Then nothing matches, and nested VCALENDAR blocks end up in the appended output.

I'll swap the two Replace calls for a single Regex.Replace on "(BEGIN|END):VCALENDAR\r?\n", so the \r is optional. Another option is to normalise the template text to CRLF first. But that changes the output more than the task asks for, and this way the event body keeps whatever line endings it had.

A wrapper on the final line with no trailing newline would still not match under either approach. That was already true before, and I'll leave it alone here.

Tests should cover two events rendered from CRLF templates and two from LF templates. In both cases the combined output should contain exactly one BEGIN:VCALENDAR and one END:VCALENDAR, and no wrapper lines inside the events.